Live matches show neither their running minute nor their current score in this view, because only the not-started and closed states are handled when a row is built. The favourites list also shows a match twice or more when it comes back in several responses, for example both the live feed and today's daily list. Live rows should show the minute and the score, and each favourite should appear once, as the first response lists it (live before daily).

Both places in this view that map a match's status to the display fields treat "not_started" as empty scores with "v" and "closed" as the closed label. Nothing handles "live". The first mapping reads EventStatus, Time, HomeFTScore and AwayFTScore. The second reads status, time, scoreHome and scoreAway. I am adding a live branch to each, using that mapping's own field names: the minute goes into time, the two scores go into HomeScore and AwayScore, and Status becomes "live" so the template can style the row. I place it between the not-started and closed branches, because each branch only sets fields for its own status. Another view handles live as well, but it draws "-" as a separator. Here Status carries the state, so "live" is the right value, and the templates still need a look to confirm they react to it.

The favourites filter walks Matches backwards so RemoveAt(i) does not shift entries still to be visited. Today any entry whose stripped EventId is a favourite is marked, so a match that appears in several responses is kept once per appearance. I am adding a condition that an entry only counts as a favourite if no entry before it in Matches has the same EventId. Later copies then take the path that favourites do not take, so only the first copy stays. I expect that path removes them, but I still need to check it. Because the loop runs backwards, the earlier indices have not been touched yet, so Take(i) sees them intact. Take(i) repeated on every entry is quadratic, which is acceptable for a day's list. The comment above the loop has to describe the new once-only rule. A test should feed the same event through both the live and the daily response and check that it shows up exactly once, at the live position, starred, with its live minute and score.